The AI planner relies on anonymous delegates for its goal filters, its sorts and its list filtering. It also declares several variables in one statement. That breaks the coding conventions the rest of the project is being brought to: no anonymous methods, lambdas or LINQ, one declaration per statement, no chained assignments, and comments on their own lines. The planner should follow those conventions and behave exactly as before. The same goals should cover the same locations, task forces should choose in the same order, and the random choice of script should draw from the same candidates.

The planner builds its control goals by calling AddGoal with a Predicate<Location> written as an anonymous delegate. The "Home" predicate captures the local homes list. Oil takes oil supply or interdiction, Sea lanes takes SeaLane > 0, Bombing takes B29Base > 0, and Ports takes PortValue >= 60. Elsewhere in the file, four more spots use anonymous delegates: picking an appropriate script, selecting the standing orders, ordering task forces, and ordering each task force's choices, done with FindAll and Sort. A couple of lines also declare two variables in one statement. None of this fits the conventions the project is moving to, and the sibling files are being cleaned up the same way.

For the goals, I could keep the predicate parameter and pass a method group, but the Home test needs the homes list, which a plain static method cannot capture. So AddGoal will take the homes list instead. A static LocationFitsGoal will switch on the goal name and return the same conditions as today. An unknown name returns false, so it yields an empty goal, which AddGoal already handles by adding the goal only when some location fits. The five goal names at the call sites must match the switch labels exactly. A typo would silently produce an empty goal rather than a compile error, so I'll check each string against its label.

For the sorts, I'll write two small IComparer classes nested in the planner. TaskForceOrder puts non-invasion forces first, then sorts by descending AIShipValue. ChoiceOrder sorts by descending need. Both are exact copies of today's comparison bodies. List.Sort is not stable with either a Comparison or an IComparer, so ties are no more or less deterministic than before.

The FindAll calls become foreach loops that fill a new list. This keeps the original order, which matters for scripts, because the active script is picked as fitting[_gn.rand.Next(fitting.Count)]. A different order would change which script a given random draw selects. For the standing orders, I'll build the filtered list first and then loop over it, as FindAll did, rather than filtering inside the loop. That keeps the iteration over a snapshot of tfs.

The per-location reset currently sets loc._StageForcesHereFor to null. I'm dropping that line because the field is probably going away alongside the network and staging cleanup in other files. I still need to check every remaining reference: if the field survives anywhere, skipping the reset would leave stale staging targets from the previous turn. The multi-variable declarations (value and player, warships and lsts) split into separate statements with no change in meaning. The other files get the matching treatment: split declarations and assignments, LINQ sums replaced by a loop, initializers replaced by explicit Add calls, and trailing comments moved above their lines.

A test should pin down, for a small set of locations, that each of the five goals receives exactly the locations matching its condition, including the boundary PortValue of 60 and a home port named in homes. It should check that task forces sort with warships before invasion forces and larger value first within each group, and that choices come out with the largest need first. It should also check that, with a seeded random, the same script is chosen as before, and that forces with an existing mission and destination keep their orders.